The sound matrix editor no longer builds against the current entity scene API. `TryGetPropertyValue` now hands back its value through an out parameter, and the hierarchy-change enum calls deletions `Remove`. The editor must compile again and keep reading impact-matrix cells and handling entity deletions as it does now.

When loading the impact matrix, the code walks each child cell of the entity. It reads the row and column material properties, then `m_fColliderWeight`, through `TryGetPropertyValue` with `ref` arguments. The entity API probably now declares that parameter as `out`, so these calls no longer compile. The fix is to switch each call site to `out`. The locals `listenerMaterialObj`, `colliderMaterialObj` and `o` can keep their null initialisers; they no longer matter, but they do no harm.

There is one edge case to check. With `out`, a failed lookup probably overwrites the variable, most likely with null. That would make the existing null check on missing row or column properties more reliable, because a cell can no longer inherit a value left over from the previous cell. The same `out` change is needed in `GetEnumPropertyValue`. The deletion handler needs `HierarchyChangeType.Remove` in place of `Delete`. A test should load a matrix in the old format and confirm that the error is reported for each cell.